In the code that adds a new price request, the local variable that builds the comma-separated lot names is called name221. The name says nothing about its purpose and is hard to read. It should have a descriptive name, with behaviour unchanged, as part of a readability cleanup across the codebase.

Right now, after a price request is added, the handler wraps req in a {"response": ...} object and deserializes it into Root. It then loops over root.response, joining each item's name with ", " into a string called name221, and writes that string into the row's lots_text cell. The name name221 is unclear. It hides the fact that this string is exactly the value of the lots_text column, so I'll rename it lots_text to match the cell it fills.

This is a rename only. The empty-string check, the separator, the deserialization and the logging calls all stay as they are. I could swap the loop for string.Join, but that would change more than readability, so I'll leave it for another time. Other files are getting the same treatment in this cleanup, with names like myConnection and sda becoming adapter and table. I should check that no other reference to name221 remains in this file. A test would only need to confirm that the lots_text cell still receives the names joined by ", ".